The charm backup junction checker uses one-letter local names, `p` for the reparse point provider and `ep` for the link it reads back. This makes the junction-validation logic harder to follow than it needs to be. Other helpers in the library have the same problem: a version string called `len`, a connection config called `service`, a charm user called `sid`, and loop variables that reuse type names like `IPAddress`. I want these locals renamed so each name says what the value is. Behaviour must not change at all. This is a readability cleanup, so later maintenance of these checks is less error-prone.

In the backup junction checker, the code fetches `Provider` from `ReparsePointFactory` into `p`. When the junction folder exists, it reads `p.GetLink(CharmBackupFolderDbJunctionName)` into `ep`. It then branches on `ep.Type`. A junction whose target matches `newLocation` (compared lowercased, with trailing backslashes trimmed) returns unchanged. Unknown, mismatched-junction and symbolic links log a message and mark the result changed, returning early when `testOnly` is set. A hard link is reported as an error. Later, `p.CreateLink` makes the junction. The logic is fine. The names `p` and `ep` just say nothing, and `ep` is especially puzzling because nothing about it reads as "link".

I will rename `p` to `provider` and `ep` to `link`. This is a pure rename, and every use is inside this one method. I considered introducing a local for the normalized target so the lowercase/trim pair is not inline. That would drift from a rename into a refactor, so I am leaving the comparison expression as is. Likewise, the log message text keeps its current wording, including the "junciton" typo. Changing message strings is a separate decision.

The same cleanup applies across the library. In the version check, `len` becomes `currentVersion`. In both config fixers, `service` becomes `connection`, since it holds `cfg.Config.Connection`. In the scheduled-task helper, `sid` becomes `charmUser`, because the `.Sid` is a property of it. In the SQL network configuration code, the loop variables `IPAddress` and `IProperty` become `ipAddress` and `property`. That removes the shadowing that forced the `System.Net.IPAddress.Any` qualification to read awkwardly. The `(object)` cast before `ToString()` there is probably redundant, and I will drop it. That is worth confirming against the property's declared type, so the call still resolves the same way.

No new tests are strictly needed, since nothing observable changes. Existing checks on the junction checker should still pass. They should cover a matching junction with different case and a trailing backslash, a mismatched target, a symbolic link, and a hard link reported as errored.